The in-memory provider's table lookup code no longer builds against the reworked filter API. The compare operators for equality and inequality have new names, and the conjunctive filter container these routines accept is now a different type. Matching rows, visiting rows, deciding whether an index is missing, and choosing an index for a lookup all still refer to the old names. I want the in-memory table to compile and filter exactly as before, including its index shortcuts for equality, inequality and primary-key IN lookups. Queries against in-memory data must keep returning the same rows.

The in-memory table answers filters in two ways. It either scans rows in storage order or uses a column index to narrow the candidates. In the switch over filter.CompareOperator, the equality case looks the value up with index.TryGetValue to get candidate row ids. The inequality case relies on the rule that a value absent from the index excludes nothing. GetMatchingRowIndexesUnlocked, VisitMatchingRowsUnlocked, LacksIndexForLookupUnlocked, GetLookupUnlocked and AddMatchingCandidatesUnlocked all take a WhereFilter. They walk it through Count and GetFilter(i, out columnIndex) and check IsEmpty. They compare operators against CompareOperator.EqualTo and In.

The filter model has moved on elsewhere: FilterGroup now carries SimpleFilters and nested FilterGroups, and the signatures are being threaded with owner and execution options. As part of that, the operator members are now Equals and NotEqual, and the flat list of simple filters this code consumes is a SimpleFilterExpression. This file is only a consumer, so the fix is to follow the new names: swap the parameter types to SimpleFilterExpression and the operator references to Equals and NotEqual.

I considered keeping WhereFilter as a thin adapter, or adding obsolete alias members for EqualTo and NotEqualTo. I'm rejecting both. An adapter means two parallel types describing the same thing. Aliases with the same underlying value would collide as duplicate case labels in the switch, and they would invite new code to keep using the old spelling. A straight rename keeps the logic byte-for-byte identical, and that is the whole point. One detail to keep in mind: an enum member called Equals hides the inherited static object.Equals on the enum type. CompareOperator.Equals therefore resolves to the member, which is what I want, but I'll watch for any call site that really meant the static method.

The behaviour to preserve is subtle in places, so I won't touch the conditions themselves. GetLookupUnlocked accepts In only on the primary key column, and accepts Equals on any column. It only builds a new index while the write lock is held. Under a read lock it falls back to indexes that already exist, and the second loop picks the first Equals filter that has one. LacksIndexForLookupUnlocked mirrors that acceptance: Equals anywhere, In only on the primary key. GetMatchingRowIndexesUnlocked still checks each index candidate against the whole filter, so the index only narrows. AddMatchingCandidatesUnlocked returns early for a null value or a value missing from the index. The inequality path's "absent value excludes nothing" rule must stay as it is.

I still need to check some things. SimpleFilterExpression should expose Count, GetFilter with the column-index out parameter, and IsEmpty with the same meaning as before. Every caller inside the in-memory provider should now construct or pass that type. Other providers probably switch on the old operator names too and need the same treatment. The switch near the top of this class should also still cover every operator it handled before, with the right operator in each case branch.

Tests should pin the observable results, not the names. An equality filter on an indexed column should return only matching rows. An inequality filter whose value is absent from the index should return every row. A primary-key In lookup should use the key index. An Equals combined with a second non-indexed condition should still apply that second condition. An empty filter should visit every row in storage order. A null equality value should match nothing through the index path. LacksIndexForLookupUnlocked should report a missing index only for filters that GetLookupUnlocked would actually use.